The helper that adds a component to a GameObject and then sets its fields from name/value pairs is defined more than once: the scene-building program keeps a private copy, and the tests reach a separate one. There should be one shared version that every caller uses, so the behaviour cannot drift apart.

Right now Program carries its own static Add<T> that calls AddComponent<T>, then walks the params array in steps of two and passes each name and value to Host.Set. The test classes, PoolTests among them, call an unqualified Add<T> with the same call shape, probably inherited from SceneTest. Two copies of this loop are easy to let diverge, for example in how an odd-length field list is handled. Host already owns Set, so the natural single home is a Host.Add<T> with the same signature and the same return of the new component. I prefer that over putting a shared static base class under Program, which is not a SceneTest.

Every call site then becomes Host.Add: in PoolTests, the Renderer bounds on each prefab and the DemoPool setup, plus the matching calls in GameTests, CrossPromoTests, AdsTests and Program. Any remaining copy in SceneTest probably has to go too, so that an unqualified Add no longer compiles. Bare calls with no fields, such as Host.Add<Collider>(go), must still just attach the component. The existing tests should keep passing unchanged, since they already depend on these fields being set.